The form code that loads and saves the device configuration hard-codes the camera block size (80) and the per-field buffer size (64) as bare numbers. These sizes are already defined alongside the data classes that validate the blocks, so the two copies can drift apart. If a block size ever changes, loading would slice the wrong bytes, or save would build buffers of the wrong length, with no compile-time warning. Loading and saving should take these sizes from the data classes' own definitions, so there is one source of truth. Behaviour for today's files must stay exactly the same.

When the file data is loaded, the form allocates an int array of 80 for the camera menu and copies the first 80 bytes of odata into it. The comment notes that Array.Copy widens each byte to an int. The result goes to CameraData.SetData. It then copies 960 bytes starting at offset 80 into mmstemp for MmsData. On the save side there are two methods, one for the MMS layout and one for the email-style layout. Each declares a dozen or more field arrays (gsm, apn, account, password, port, the phone and email slots, and so on), every one sized with a literal 64.

These literals duplicate knowledge that belongs to the data classes. CameraData probably exposes its block length as DATA_LENGTH, and the shared block type probably exposes its per-field length as FIELD_LENGTH. Before relying on them I need to check that both constants exist, are accessible from the form, and equal 80 and 64 today. The aim is a purely structural change. If either value differs, the byte layout would shift, and that is out of scope here.

I could add private constants on the form instead, but that would only move the duplication. The point is for the slicing and allocation in the form to follow whatever the classes that validate the data consider correct. So I reference CameraData.DATA_LENGTH in both the allocation and the copy length of the camera block. I also use it as the source offset for the MMS copy, because the MMS block begins exactly where the camera block ends. That ties the offset to the same definition rather than to a second copy of 80. Every 64-sized field buffer in both save methods takes BlockData.FIELD_LENGTH.

The 960 MMS block length stays a literal for now. I should look at whether MmsData defines an equivalent constant. If it does, it is a natural follow-up, but I keep this step limited to the two sizes I am sure about. The comment saying the MMS block starts at byte 80 remains true only while DATA_LENGTH is 80. It reads fine as a description of the current layout, but it is worth keeping in mind if the constant ever moves.

On edge cases: the Array.Copy calls still require odata to be at least DATA_LENGTH plus 960 bytes long, as before. Nothing about short-file handling changes. The field buffers are written at fixed offsets inside them, for example country at 3 and operator at 19 with 16 bytes each, so those offsets must still fit within FIELD_LENGTH. That holds as long as the value is 64. Any other call sites in the project that use these sizes as bare numbers probably deserve the same treatment, and I should search for them.

A test should pin down that behaviour is unchanged. Loading a known configuration file should populate the camera and MMS tabs exactly as before, and saving should produce byte-identical output for both layouts. It is also worth asserting that DATA_LENGTH is 80 and FIELD_LENGTH is 64. Then a future change to either value fails loudly, and someone has to revisit the on-disk format deliberately.